In the Einsatzplan (duty roster) grid, clearing a selected range wipes entries even on days that are locked for that employee's contract. Locked days must be left untouched when a range is cleared. Separately, the sum rows are recalculated incorrectly, so the totals no longer match the department each row belongs to. Both need fixing so that locks are respected and the totals are right.

The clear-range loop walks rows r1..r2 and columns c1..c2. It clears every cell whether or not there is an entry, and it never checks locks. Each data row carries a ts_DataPersContractPerso as user data in column 0. From that I can reach Arbeitsbereich.DienstplanArten, which indexes m_managers, and Vertrag. So per row I fetch the contract and skip the row if there is none. I look up the manager once per row. Per column I ask dm.IsLocked with the date StartDate.AddDays(c - HeaderColumnsCount), matching the absolute-column offset the existing comment describes, and skip locked cells. Doing the lookup per row rather than per cell avoids repeated dictionary hits.

The sum recalculation assumes column 0 holds a ts_DataDienstplanArten on department header rows. When it finds one, it builds a new DienstplanManager. Only on the other rows does it call UpdateSums. Since rows now carry contract objects, that cast probably never matches, so no manager is ever created. I derive the department from the contract instead and build a new manager only when there is no lastManager yet or the department differs from lastManager.Department. Then every row once a manager exists, including the first row of a new department, gets UpdateSums, so the former else branch becomes a separate check on lastManager != null.

Tests should show that a locked day survives a clear while unlocked days in the same range are cleared. They should also show that sums are correct across a department boundary, including that department's first row.